On the battle end screen, the white (victory) or black (defeat) backdrop appears at full strength from the very first frame. It should fade in together with the rest of the screen, so the transition into the result screen looks smooth instead of snapping in.

Right now the draw routine calls FadeInOutCtr.DrawDirect with a hard-coded 150f on every frame, white when IsEnding is set and black otherwise. The comment above it even says the backdrop ignores Alpha_Back. That is why the overlay pops in at once. Meanwhile BackTex is drawn with this.Alpha, so everything else on the screen fades.

The fix is to pass this.Alpha_Back to both branches. I'm relying on Alpha_Back ramping up and then holding at 150 once the dark fade ends, which should give the same steady look as today. I still need to check how Alpha_Back is updated and where it is reset when the screen opens. If it can pass 150 or start from a stale value, this would bring in a different visual bug. I'm keeping the white/black split, and I'll update the comment to match. Things to test: the backdrop alpha follows Alpha_Back during the fade, stays at 150 afterwards, and both colours behave the same way.